The outer-border setup for the board uses a local counter spelled "boarderIndex", which reads as "boarder" rather than "border". Several other spots in the project have the same kind of misspelling. Rename these to the correct spelling so the code reads clearly and is easy to search, with no change in how the board is built or how it behaves.

In the outer-board setup, a single local int called boarderIndex walks through outerBoardFill. The first loop reads one pair of characters for each row and puts the tiles at columns boardSize and boardSize+1. The second loop reads one pair for each column and puts the tiles at rows boardSize and boardSize+1. The name is just a typo for "border". Since the variable is local, renaming it to borderIndex touches only this method. All the reads, increments, and the 4 * boardSize length mentioned in the comment stay exactly as they are.

I'm fixing the same spelling slips elsewhere in one go so this kind of cleanup stays consistent: thermometherTile_Tapped becomes thermometerTile_Tapped, firstSeperation becomes firstSeparation, and righttThickness becomes rightThickness. The tapped handler is subscribed by name, so I have to update the `+=` subscription in the same edit. I should also check whether any markup or other file refers to it by name. The rest are locals. No behaviour changes, so no new test is needed. The only check is that the project still builds and the border tiles still fill in the same order.